Tests that drive the site's pages in-process run against a request that knows nothing of the site's folders. Server.MapPath and the page compiler cannot resolve the site's paths, and pages whose compiled markup refers to the host-generated profile class cannot be built. The shared test request should behave like the host's, so page tests run as they do on the server.

Today Site.Request builds its HttpContext from a bare HttpRequest and an HttpResponse over TextWriter.Null. That request has no worker request behind it, so anything that maps a virtual path to the site's folder, such as Server.MapPath or the page compiler, has nothing to map against. Because of this, some tests build their own context. The restore test makes a SimpleWorkerRequest for maint.aspx by hand and clears HttpContext.Current itself. The console page tests keep their own Request helper and their own Set helper.

I'll have Site.Request create the context from a SimpleWorkerRequest instead, passing the page part of the url and the query part split on '?', with output to TextWriter.Null. The signed-in "admin" principal and the posted form stay as they are. Then those tests can go through Site.Request and drop their private helpers and manual cleanup. Compiling the pages' markup also needs a global ProfileCommon type, since that is what the compiled Profile property names. It only has to inherit velleno.ProfileCommon, and App.config's compilation section points at it, so I'll add that alongside. Tests should pin that MapPath(".") resolves to the site root and that query strings still reach the page, as in the login return-URL cases.